Every test fixture that drives fIns (UtenteTests, SchedaTests, AusiliTests, ConsultaTests, VariTests) repeats the same setup. Each one opens the program, makes a DB connection, logs in, keeps the form field, defines its own control lookup and disposes the form afterwards. This copied boilerplate should live in one place, so fixtures stay short and cannot drift apart.

Right now UtenteTests, like its sibling fixtures, declares its own private F and DB. In SetUp it calls ApriProgramma and NuovoUtente, presses Enter on the "Tc" textbox to log in, and clicks the panel's button. It defines a private T wrapper around Trova, and a TearDown disposes F. Every fixture repeats this nearly word for word. ConsultaTests and SchedaTests insert rows between opening and logging in, so the shared code must not force a single call. A module helper that returns a tuple would still leave each class with its own fields and TearDown. A MustInherit base class with protected F, DB and T, an inherited TearDown, and two separate steps fits better: one step opens the program, the other logs in and clicks a named button.

UtenteTests then inherits that base. Its SetUp shrinks to opening the program and entering through "ButtUtente", and its own fields, T and Chiudi go away. Codice and the other helpers keep calling T unchanged. VariTests has a generic C helper whose type parameter is named T. That probably still resolves, but it needs a look. NUnit runs the inherited TearDown after each test, so F is still disposed. The existing tests passing unchanged is the check.